When a resource file that the server's list names cannot be downloaded (for example, the server answers 404), the update still finishes by replacing the local resource list with the server's new one. The next update then treats that file as current and never fetches it again, so the client stays stuck with a stale or missing file. After any failed download in an update round, the local list should stay as it was, so the next update lists the file again and gets it. A failed list download should be reported and leave the local list untouched.

Today StartDiffer downloads the remote MD5 list to a ".new" file beside the local list and queues the files that differ. In LoopCheck, once both the to-download and downloading sets are empty, FileMove renames the ".new" list over the real one and fireAllFinished runs. Nothing records whether the individual downloads succeeded, so a 404 on one file still leads to the new list being adopted. From then on the local list claims the new MD5 for a file that was never written, and later compares find no difference.

I'll track failure per round with a protected bool on the updater. StartDiffer clears it, so an earlier failure can't block a later, clean round. The download completion callback, the same one that hands the list download to onMD5Downloaded, sets it whenever errorType is not OK. At the all-finished point I skip FileMove when it is set but still fire the all-finished event, so listeners aren't left waiting. I considered patching the new list so it drops the failed entries or keeps their old values. That would mean rewriting the list file and could let successful and failed entries drift apart. Keeping the old list whole is simpler. The cost is that files which did succeed will probably be listed and fetched again next round. The leftover ".new" file is probably overwritten by the next StartDiffer, which writes to the same path, but that needs a look.

The tests should pin down two things. First, a local list and file exist, and the server's list names a new version of the file but the file itself is 404. One round completes, then the file is published and a second round runs. That second round must report exactly "config/b.txt" as changed and leave the new bytes on disk. Second, when the list itself is 404, the differ reports SOCKET_ERROR and the local files.dat text is unchanged.